The industrial edition's order class, PedidoIndustrial, has the same order queries as the other editions: product lines, blocked, open and invoiced orders, and searches by code, order number, period or a general filter. It cannot be used through the common IPedidoCliente order interface, though. So code that works against that interface cannot be given the industrial edition. The class also has no way to receive the project name that other data classes accept. The industrial edition should be usable through the shared interface, with its query behaviour unchanged, and should accept the project name the same way the other editions do.

PedidoIndustrial already exposes public functions whose names and signatures match the order queries: Lista_Dados_Produto, ListaPedido_Todos_Bloqueado, ListaPedido_Todos_Em_Aberto, ListaPedido_Todos_Faturado, and the PesquisaOrcamento_* searches by code, number, period and the general filter. Each fills a List of PedidoCliente or PedidoClienteDados from a DataSet. None of them says it fulfils an interface member. In VB a member does not satisfy an interface just by having a matching name, so the class cannot stand in for IPedidoCliente even though the behaviour is already there. There is also no project-name member, and the interface probably requires one.

The simplest fix is to bind each existing function to its interface member with an Implements clause and leave the bodies alone. The other new classes suggest a second route: a thin wrapper that implements the interface and forwards each call, as OperadoraFenravan and AdoArquivoXML do around a repository. That pattern makes sense where the work lives in a separate repository object. Here the work is already in this class with matching signatures, so a wrapper would only add a layer and a second object to construct. Binding in place keeps the query code exactly as it is.

For the project name I follow the convention of DAOContasReceber.Nome_Projeto and the constructors of the new ADO classes. A non-blank value overwrites the shared BeltaRex.UtilNFe.Gl_NomeProjeto. The stored value is then read back from that shared setting, so a blank or whitespace value keeps whatever is already configured instead of clearing it. The getter returns the protected backing field. Until the setter runs, that field is Nothing, even if the shared value is set. I accept this because it matches how the sibling classes behave. The backing field is Protected so derived code can read it, as in the other classes.

One detail needs care. VB requires Optional parameters on an implementing member to carry the same defaults as the interface declaration. PesquisaOrcamento_Numero_Pedido and PesquisaOrcamento_Periodo_Vencimento default Tipo to 0. PesquisaOrcamento_Geral defaults Tipo to 0 and the five Boolean flags to False. I need to check that IPedidoCliente declares exactly these defaults, parameter names aside, or the build fails. The return types must match too: PedidoClienteDados for Lista_Dados_Produto and PedidoCliente for the rest.

A few things outside these members still need a look. The class header must declare Implements IPedidoCliente, and I still need to check whether it already does. If the interface has members beyond these nine, the class needs them as well, and the compiler will list any that are missing. PedidoDralevel, which follows in the same file, probably needs the same treatment if it is meant to be reachable through the interface. Whatever factory picks the edition should then be able to return PedidoIndustrial as an IPedidoCliente. That factory still needs checking.

A test should get a PedidoIndustrial through an IPedidoCliente reference, call each query, and get the same results as calling the class directly. For example, the documented merge in Lista_Dados_Produto turns lines of 2 at 10.00 and 3 at 12.00 into QTDE 5 and Total 56.00, and that must still hold through the interface. For the project name, the test should check that a non-blank value updates both the shared UtilNFe setting and the property. It should also check that a blank or whitespace value leaves the shared setting unchanged and the property reports that existing value.